The query that checks whether a consignment's sales order is ready for a pick slip on a manifest never matches. It compares the order's operational status against the wrong value for "SALES_ORDER_PHYSICAL_STATUS" 3. Orders in that status should be found as intended.

In this method the SQL joins the consignment to its sales order and to the latest SalesOrderBulkSlip for the manifest. It then filters on SalesOrder.OperationalStatusID. The filter value comes from clsParamVar.GetID with ReturnTypes.ID for entry 3 of "SALES_ORDER_PHYSICAL_STATUS". The same pattern sits in the manifest blocking checks, the customer order updates and the server queue. All of those are moving to ReturnTypes.NumField1, which suggests ID returns the parameter row's own key rather than the status value the order tables store. With ID, the equality never matches a real order, so the query quietly does nothing.

I am switching this call to NumField1 to match the other callers. I am not translating the value inside the SQL, because the other sites already settle on NumField1 for the same lookup. Any remaining GetID(..., ReturnTypes.ID, ...) calls that compare against status columns probably need the same fix and should be searched for. A test should pin that a consignment whose order holds the NumField1 value for status 3, with a pick slip on the manifest, is affected by the statement. It should also pin that an order in any other status is not.